On the Bill of Materials form, when a Manufacturing Order fails to load, the fallback empty Manufacturing Order is loaded into the wrong form instead of the Manufacturing Order form that was opened. Separately, in add mode, the code-change handling never runs after the earlier branch handles the same event. Both should work correctly.

Two things in this event handler are off. In the catch block that handles a failed Manufacturing Order load, the code creates an empty IManufacturingOrder through UdoFactoryClass and calls LoadToForm on it. It passes `form` rather than `frmMO`, which is probably the Manufacturing Order form just opened. So the reset probably lands on the wrong form, and the Manufacturing Order form stays in a half-loaded state. The fix is to pass `frmMO`. It should still be checked that `frmMO` is assigned and not yet released at that point.

The second problem is the unconditional `return` after the earlier branch releases `form`. It always stops the later code-change ("13") and Items branches for the same event. Outside add mode that is correct. In fm_ADD_MODE, the code-change branch still needs to run. I would rather keep the early exit but guard it on `itemEvent.CurrentForm.Mode` than remove it, because removing it would also let the Items branch run in the other modes. The updated comment assumes the code-change branch returns on its own in add mode, so the Items branch is still skipped; that still needs checking. A test should confirm that in add mode the code-change logic runs once and the Items logic does not. Outside add mode, neither should run.